Any first use of this helper class runs OSInfo's WMI query up front, even when the caller only wants an unrelated helper. That makes those helpers slow, and they can fail where WMI is unavailable, for example in the new unit tests. The OS description should only be computed when a user-agent string is actually built.

Today the class holds a static readonly string OsInfo that is initialized from OSInfo.GetOsInfo(), so the type initializer runs the WMI query whenever any static member of the class is first touched. NewWebClient and the HttpWebRequest setup are the only places I can see that need the value, where it is appended to the "AlvelioService-" user agent. If the query throws, a static field initializer turns that into a TypeInitializationException, which probably makes every helper in the class unusable. A static constructor would still run eagerly. Guarding each call site by hand would duplicate logic.

Wrapping the field in Lazy<string>(OSInfo.GetOsInfo) defers the query to first use and keeps it computed once. The default mode is thread-safe, so concurrent requests don't run the query twice. Both user-agent call sites need to read OsInfo.Value, including the one that goes through Extensions.OsInfo. A test should call other helpers of the class without running the WMI query and still get the full user agent when a request is built.